When refreshing the list of available programmers fails before the callback takes over, for example because the programmer lookup throws, the wait cursor and searching state are reset, but manual refresh stays disabled. The user then has no way to retry. Manual refresh should go back to how it was before the attempt.

Before starting the lookup, the method keeps the earlier manual-refresh state in savedCanRefreshManually. It then calls GetAvailableProgrammers with RefreshAvailableProgrammersCallback and clears restoreCursor only after that call returns. If the call throws, restoreCursor is still set, so the guarded cleanup in the finally block runs. That block restores the wait cursor and clears IsSearchingProgrammers, but it never puts back the manual-refresh state. The refresh action stays off, probably because it was turned off earlier in this method. The comment beside the call is also wrong: it says this block no longer runs on a throw, when in fact it does.

I will add UpdateCanRefreshManually(savedCanRefreshManually) to the same guarded cleanup, next to the cursor and searching resets, so all three are undone together. I am not using a separate catch. The finally block already covers every path where restoreCursor stays true, and that probably includes the else branch, which I still need to check. When the lookup succeeds, the callback still owns this cleanup. I will also correct the comment. A test should make GetAvailableProgrammers throw and check that manual refresh returns to its earlier value, that IsSearchingProgrammers is false, and that the cursor is restored.